Particles drawn with a scale other than 1 no longer rotate about their own centre. Enlarged or shrunk particles drift off their position as they spin. Each particle should pivot on its centre and stay where it is at every scale.

The draw loop gives spriteBatch.Draw a destination Rectangle whose size is texture.Width and texture.Height times particles[i].scale. For the origin it passes texture.Width / 2 * scale and texture.Height / 2 * scale. The existing comment already admits that the origin is in texture pixels. The batch maps that origin into the destination rectangle, so applying scale to it a second time moves the pivot. At scale 2 the pivot lands at the texture's far corner. At scale 0.5 it lands a quarter of the way in. The particle then swings around the wrong point. The fix is to pass texture.Width / 2 and texture.Height / 2 unscaled, and to rewrite the comment to match.

An alternative would be to switch to the position-plus-scale overload of Draw. That would change more than the bug needs, so I keep the rectangle form. Integer division still rounds odd dimensions down by half a pixel. That is minor and the same at every scale. Only the origin changes: the rectangle, colour, rotation and effects stay as they are. A test should confirm that a particle at scale 1 is unchanged and that one at, say, 2 or 0.5 keeps its centre at particles[i].position while it rotates.